Font library upgrades send the wrong frames whenever the file size is not an exact multiple of the 1024-byte frame. The scale then reports a bad frame count or checksum. Both the USB/serial and the Ethernet upgrade paths need to send the right frames.

The font upgrade step chooses between a full 1024-byte frame and a shorter tail frame by testing `frame_length * frame_no` against `ClassGloalVar.file_data_len`. That product is the start offset of the current frame, not its end. So the full-frame branch still runs for the frame that holds the last partial block. That frame gets a full 1024 bytes, reaching past the data, and the next `frame_no` probably goes into the tail branch and sends one more frame. For frame-count numbering from zero, the test has to use the end offset, `frame_length * (frame_no + 1)`. The tail check must use the same expression. That keeps it true only while the current frame still holds some data and fewer than `frame_length` bytes of it. The index math inside each branch should probably keep working from `frame_no`, but I still need to check how the tail branch works out its length.

The Ethernet path builds frames with the same comparison on `frame_data_len`. It gets the same fix so both transports behave alike. The exact-multiple case now lands in the full-frame branch, and the tail branch's own else case handles finishing. The tests should assert the scale's log line "end, 3 frames, checksum ok" for 2500 bytes on the process-based test (1024 + 1024 + 452) and for 3000 bytes on the simulated scale (1024 + 1024 + 952). Checking only "checksum ok" or "end" lets an extra frame go unnoticed.